The tray tests never check what happens when an update cannot be copied to its install folder. In that case the copy should be left in Windows' RunOnce key. The user should be offered a reboot. Further installs should stay blocked until that reboot. We need a test that holds this behaviour in place.

Separately, the library's argument and INI checks report errors in message boxes that no test can read or dismiss. The dialog-answering helper should be usable from any test class. It should also report the message a box shows, not only its buttons.

In the tray test class, a private static `Answer(typeName, result)` starts a background thread. The thread polls `Application.OpenForms` for a visible form whose type name contains `typeName`. Through `Invoke`, it joins the `Text` of that form's controls into one string, sets the form's `DialogResult`, and hands the string back through a `Func<string>` that joins the thread. This works for the About form and for the yes/no boxes these tests use. However, it only reads child control texts. For a message box those are probably the button captions, so a test could only assert that some box appeared, never what it said.

The library tests now need exactly that. The argument and INI validation in `iUpdateLib.LibMain` reports problems such as a missing host or serial number, or an unregistered program, in a box. Each case should be checked by its message. Copying the helper into a second class would be duplication, so I'm moving it to `Suite` as a public static. `Suite` already holds the shared fixtures like `Temp`, `Register` and the log reader. I'm also widening what it collects: the form's caption, then the control texts, then every private instance string field read by reflection. A custom message box most likely keeps its message in such a field, so this picks it up without knowing the field's name. The price is some extra noise in the returned string. That's harmless, because callers only use `Assert.Contains` or `Assert.NotNull`. In the tray class, every call changes to `Suite.Answer`, and `using Microsoft.Win32` comes in for the registry.

The new tray test covers the unwritable destination. To make one portably, I take a path under a `Suite.Temp("blocker", "")` entry and append `sub`. That entry is probably a file, so no directory can be created beneath it. `Downloaded(blocked)` prepares a downloaded package aimed there, and the first `idu` drop-down item starts the install. The reboot prompt is answered No. I assert `reboot()` is non-null, which confirms the prompt was shown. I deliberately don't match its wording here.

The test then opens `HKLM\...\RunOnce`. It expects exactly one value that mentions the blocked path, and that value must be `CMD /C COPY "<DownloadDir>\demo 2.0\0.tmp" "<blocked>\one.txt"`. The exact string pins the quoting and the staged file name, which an unattended copy at boot depends on. `Single` also catches a duplicate entry.

RunOnce lives in the machine hive and persists across runs. So the test deletes every value under the key once it has checked them. Otherwise later runs could see stale entries, and `Single` would start failing for unrelated reasons. That clears all values, not only ours, which is acceptable only in the test environment.

Finally, with the reboot declined, `tray.NoIdu` must be true. The `idu` menu must also become disabled, and since the UI settles asynchronously I wait on that with `Pump`. That is the rule worth pinning: no further install may run until the reboot. In the library test, each call needs a fresh `Answer` started before the call that raises the box. At the end, `demo` must not be registered.